Editing an employee with a request that leaves out the employee's name fails at the last step. The log entry for "修改员工" expects a name, so the call errors out or never records the action. Partial updates should work, and the log should still name the employee.

After the update succeeds and `rm.msg` is set to "操作成功", the code writes an audit entry through `LoginBLL.RiziInsert`. It builds the message from `info["person_name"]`. When the incoming `info` has no `person_name` key, that indexer probably throws. The exception then replaces the success response, or at least the log entry is lost, even though the data was saved. Partial edits, such as changing only a phone number, are a normal case, so the log line should not depend on the name being resent.

I am already inside a check that `oldinfo.Count > 0`, and `oldinfo` holds the stored record, since `oldinfo["person_company"]` is read the same way. So I fall back to `oldinfo["person_name"]` when `info` lacks the key, and use the new name when it is present. That keeps renames logged with the new name. I use `ContainsKey` and not a try/catch, to keep the behaviour explicit. One open question is whether `oldinfo` always has a `person_name` key; that still needs a look. A test should cover one update without `person_name`, checking that it returns success and logs the old name, and one rename, checking that the new name is logged.